Calling C_dbReseau.Sauve(ProduitID, Index) on a fresh object always inserts a new row, even when a row for that product and index already exists. Saving the same interface twice then leaves duplicate rows. The call should update the existing row for that product and index, and insert only when none exists.

Today Sauve(ProduitID, Index) sets _produitID and _index, then calls _Existe(). That check looks at the current _uniqueID, not at the product and index. A new C_dbReseau built with only Name and ifIndex has no UniqueID, so _Existe() probably fails. The method then takes GetNext() and inserts. A second save for "4711"/3 adds a second row instead of replacing the first, so Cherche can return stale values.

The fix is to decide identity by product and index first. I will use a separate C_dbReseau and call Cherche(ProduitID, Index). If it finds a row, I take its UniqueID. If not, I take GetNext(). After that, _Existe() picks update or insert as before, and the insert branch no longer has to assign the key. I use a throwaway instance so that Cherche does not overwrite the fields the caller set on this object. The doc comment needs rewriting to match.

The test should save wan3 with ifIndex 13, then save it again with 23. Cherche("4711", 3) should then return ("wan3", 23), which shows the existing row was updated.